The solid model field that the component dialogs share is called `dw`, which says nothing about what it holds. Code that reads the model's box and object collections is hard to follow because of it. The field should have a name that says it is the solid model, used the same way in every dialog. Behaviour must not change.

This method places a "BEAM" component in the project tree and builds a `D3DSolidModel` from the tree. It then clones the first entry of `objCollection`, or makes a fresh `MBaseObj` if that collection is empty. It sets the clone's ident plane just below the beam with its normal pointing down, and adds it to `boxCollection`. All of this goes through `this.dw`, and nothing in the name tells a reader it is a `D3DSolidModel`. I am renaming the field to `mSolidModel`, which fits the `m` prefix used elsewhere (for example `mCompoIDs` and `mBufferIDs`). It is a pure rename and the logic here stays identical.

The field is probably declared in a shared base dialog. Every subclass that touches `dw.boxCollection` has to follow, such as the group-building code that indexes `boxCollection[0]` and `boxCollection[mSelCnt1]`. I still need to search for all remaining uses, including any that go through reflection or the designer. If the build passes and the dialogs still place the beam and collect boxes as before, that is enough. One test worth having checks that after this method runs, `boxCollection` holds one new entry whose ident plane sits at minus 1% of `timberHeight`.